The common attack controller still speaks the old state and behaviour vocabulary while the controllers around it (dead, big-skill, jump) have moved to the shared player state and behaviour definitions. As the old enums are retired, this controller will stop building, and its "attacking after being airborne" check will refer to a state that no longer drives airborne movement. I want it to register its thirty combo steps and recognise a preceding airborne state under the shared definitions, so that ground combos and combos started from a jump still chain exactly as players expect.

The constructor passes `(uint)State.eComAttack` to the base class and fills `m_behaviors` with `Behavior.BEHAVIOR_DEFAULT_ATTACK_A1` through `A30`, each cast to int. In three places the controller reads the last state from `m_activityDataMediator` and calls `isLastState((uint)State.eFall)`. Twice this happens right after `activeImmediately(null)`, where a true result sets `m_risingState`. The third time is the chaining test, which starts the next attack only when `!m_risingState` or the last state matches. Everything else keys off these identifiers, so I am not touching the logic, only what it names.

The sibling controllers now pass `PlayerStateDefine` values straight to their base constructors, for example `DEADING` and `UNIQUE_SKILLS`. Their behaviours come from `PlayerBehaviorDefine`. I will construct with `PlayerStateDefine.COMMON_ATTACK` in the same way, with no cast, because that is how the others do it. For behaviours I will map A1..A30 onto `ATTACK01`..`ATTACK30` in the same order. The order is important: the controller probably picks combo steps by position or by id, and a shifted list would play the wrong animation in the middle of a combo. I keep the `(int)` cast on the behaviour values. The jump controller adds `PlayerBehaviorDefine.JUMP` without one, so the cast is probably redundant, but it does no harm and matches the dead and big-skill controllers.

The subtle part is `eFall`. The new jump controller covers the whole airborne arc: it starts a jump, handles double jumps, and "the state ends on landing". I do not see a separate fall state used by the siblings. So the state that an attack follows when launched in mid-air is `PlayerStateDefine.JUMP`, and that is what `isLastState` must compare against in all three places. If I picked some other value that happens to exist, `m_risingState` would never be set. Air attacks would then chain like ground attacks, or the reverse. I still need to check the definition list to make sure no distinct falling state exists that can also precede an attack, for instance walking off a ledge without jumping. If one does, the check has to accept both.

I considered building a small translation table from the old enums to the new ones so this file could stay unchanged. I am not doing that. The goal is to get rid of the old enums, and the other controllers already name the new constants directly. A shim would just hide the `eFall`/`JUMP` decision in a lookup where nobody would see it. The nearby comment still says "eFall", and I should reword it so it matches the code.

Other places need attention too. The data mediator's `getLastState` and `setState` now have to store and return the new values, and the dead controller already calls `setState(PlayerStateDefine.DEAD)`. Any code that still pushes the old `State.eFall` into the mediator would quietly break my comparison, so I need to search for leftover uses of `State.` and `Behavior.BEHAVIOR_DEFAULT_ATTACK`. Animation tables keyed by behaviour id also have to line up with `ATTACK01`..`ATTACK30`.

Tests should check three things. First, the controller reports `COMMON_ATTACK` as its state. Second, its behaviour list is exactly `ATTACK01` through `ATTACK30` in order. Third, entering the attack after a jump sets `m_risingState` and still lets the next step chain, while entering from the ground leaves `m_risingState` false and chains normally.